A single data line with fewer than 26 delimiters currently makes the whole input fail, even when every other line is fine. Short data lines should be passed over so the rest of the file still loads. A short header line should still produce a failed result.

Right now the delimiter loop looks for each delimiter in turn with IndexOf, starting one past the previous hit. If the line runs out of delimiters before the 26th, position stays at -1 and the loop breaks. The Substring calls that come next then throw, and the catch turns that into a failed result for the entire input. For the header that is the right outcome, because a header missing columns means the file is not what we expect. For a data line it is far too harsh, since one short row discards every good row. I want to branch after the loop. When position is -1 and index is above 0, I continue to the next line and leave that row as it is, so the validation below passes over it. Index 0 keeps its current path and still throws into the catch.

I prefer this to guarding the Substring calls themselves, because the header still needs to fail and a single condition after the loop keeps both cases clear. The comment above the break also needs updating to describe both outcomes. The comma-based parser in the other file has the same problem with its 29-comma check, so it needs the same guard on i. A test should give a file with a valid header, good rows and one short row, and confirm the result does not fail. A second test with a short header should confirm it still fails.